The member lookup misbehaves when a query goes wrong. If the server cannot be reached, pressing Enter on a search crashes the dialog. If a query finds nobody, the list still shows the previous results, and a second Enter can pick a member from an earlier search. A failed or empty query should show an empty list, and Enter should then pick nobody. The department and promotion pickers need the same care.

Today the Enter handler posts the query through `wfPostDataToUrl` and deserializes the reply straight into a `JObject`. When the request fails, that call returns an empty string, which deserializes to null. `obj["code"]` then throws. Appending "" only covers a missing code, not a missing object. When the code is not "Y", the grid's DataSource is left alone, so the old rows stay visible. `rowIndex` is reset only when rows exist, so it can still point into those stale rows. `sel_text` is then set to the current text, and the next Enter on unchanged text goes to the picking path against the old list. Even a successful reply with an empty body would fail, because `Rows[0].Selected` is set unconditionally.

I'll check for null before reading `code`. On failure I'll set `DataSource` to null so the list really is empty. I'll only select the first row when `Rows.Count` is above zero, and I'll reset `rowIndex` to 0 every time. I still need to confirm that the pick path treats index 0 on an empty grid as "nothing to choose". The department and promotion pickers get matching null checks and Enter guards.

Tests should cover two cases. In the first, a query finds two rows, Down moves the selection, and then a query finds nobody: the grid should be empty and Enter should leave `DialogResult` at None. In the second, the host points at an unused port: each lookup should open empty and pick nothing.